Two things in the sender window do not work as users expect. Dragging a data file onto the window, the "Send To" group, the settings panel, the data file combo box or the data file label does nothing. The drop handlers never fire, so the file is not picked up. Also, when repeat is turned on with a repeat delay of 0, sending stops after the first pass instead of running the requested number of loops back to back. Both should work: drops should load the file, and a zero delay should mean "repeat with no pause".

The form, groupBox1, panelSettings, comboBoxDataFiles and labelDataFile all have DragDrop and DragEnter handlers wired up: myDragDrop and myDragEnter, the labelDataFile_ pair, and the Sender_ pair. None of them ever runs. In WinForms a control only raises drag events when its AllowDrop property is true, and nothing in the designer setup sets it. So the cursor shows "no drop" and the handlers sit dead. The fix is to set AllowDrop = true on each control that already has those handlers, and on the form itself. I put each one next to its event wiring so the link is plain. I don't plan to touch the handler bodies. Whether they read the dropped file path correctly is a separate question, and I'll look at it when I test a real drop.

The repeat problem sits in the send loop, in two places with the same condition. Before a repeat sleep, the code checks _sendStatus == DataSendStatus.Sending, _repeatFlag, _repeatSendDelay > 0, and _currentLoop < _totalLoops. The comment in the first branch says outright that the else path marks the send complete and ends the loop. It also says this deliberately ends the loop early when repeat is on but the delay is 0. That is the bug users hit. The delay check was standing in for "should we pause?", but the same condition also decides "should we keep going?". A zero delay should only skip the pause, not stop the repeats.

I could split the condition: first decide whether to loop again, then sleep only when the delay is positive. The simpler route is to drop the _repeatSendDelay > 0 term from both conditions and let the existing sleep block run with a zero delay. sleepMS starts at 1 and is scaled by _repeatSendDelayUnits. With a delay of 0, the sleep probably comes out to zero milliseconds or very close, which is harmless. I still need to read the rest of that block and confirm it doesn't divide by the delay or do anything else odd with 0. I'll also rewrite the comment so it no longer describes the early exit as intended.

On edge cases: _currentLoop < _totalLoops still stops after the final loop, so "no sleep after the last pass" holds. Cancellation still goes through CancelSend() before the second condition, so a user can stop a zero-delay repeat. A back-to-back loop does give cancellation fewer chances to be noticed mid-sleep, so I want to check that the UI stays responsive. With _repeatFlag off, behaviour stays the same.

Tests should pin down three things. Repeat with delay 0 and N loops sends exactly N passes and then reports completion. A non-zero delay still pauses between passes but not after the last one. Cancelling during a zero-delay repeat stops it. For drag and drop, a manual check is enough: dropping a file on the form and on each listed control calls the right handler.